The HyperSearch control no longer compiles now that controls are being regrouped under an AlriTia.Controls.General namespace. The call that creates a person from a typed email address has to build again and still create the contact and raise the tag-item-created notification exactly as before.

Right now the code reaches the person factory through the simple name General.Instance.CreatePerson(email). It relies on the QuariVia.Assistants using directive to pick the class up. That is probably what breaks. C# looks up names outward through the enclosing namespaces before it tries the file-level usings. From inside AlriTia.Controls.Search.HyperSearch it reaches AlriTia.Controls, which now holds a General namespace, so General binds to that namespace instead of the assistant class. The same clash appears elsewhere, and those call sites get the same treatment.

A file-level alias would not help, because aliases are considered after the enclosing namespaces. Renaming the new namespace would ripple much further. So I qualify the call as QuariVia.Assistants.General.Instance.

This file also needs to import AlriTia.Controls.General.NiceTreeFormats. Probably a type it uses now lives there, and I still need to confirm which one. A test should check that an invalid address is skipped. It should also check that a valid one yields a single created contact passed to NewTagItemCreated.